The mutation routine's local list is called alreadyMutatedCharArray, but it holds integer positions in the chromosome string, not characters or an array. The name misleads anyone reading or changing the mutation logic. Rename it so it says what it tracks, with no change in behaviour.

The method copies _chromosome into a char array. It then loops until _numberOfMutations distinct positions are flipped. It draws a random index with _random.Next(chromosome.Length) and skips it if the index is already in the tracking ArrayList. Otherwise it flips the bit through Mutation.MutateBit, records the index, and increments i. The list only ever gets int indices added, yet its name says "CharArray". That suggests it stores mutated characters, which would make the Contains check look wrong to a reader. Renaming it to alreadyMutatedPositions matches what it holds.

This is a local variable, so only its three uses in this method need updating, and no callers are affected. I'm leaving the ArrayList type alone and not converting it to a generic collection. That would widen a pure rename into a type change. Existing mutation tests should pass unchanged, since exactly _numberOfMutations distinct positions still get flipped.